The talk-state network message for the newt is not verified to be registered. Sending it should be accepted (unregistered messages get refused), and on the host it should be ignored. The test should confirm this so that a registration slip in multiplayer sync gets caught.

Today the test sends a `NewtFxMessage` and a `NewtChatMessage` to clients. It checks that "hello" reaches `World.Log`, which shows the chat message got to its receiver. The talk state sent from the server is supposed to be ignored on the host, but nothing exercises `NewtTalkState`. If that type were left out of registration, nothing would fail. The networking layer refuses a message type that is not registered, so simply sending one is a cheap registration check. I send `NewtTalkState(1, true, false, false)` to clients alongside the other two and reword the comment. The comment now says each type is registered and that talk state is ignored on the host.

The test pins down that the send does not throw or get refused. The "hello" assertion stays. The registration code and the host-side guard that drops talk state are probably in other files and still need a look, to confirm `NewtTalkState` is registered there and ignored when running as host.